ConfirmPopup no longer compiles. It asks the dialogue bubble's character container to play the requested animation looping, but passes the loop flag under a parameter name the method no longer accepts. The popup should again open with the character's chosen animation playing on a loop.

When the popup is set up from its parameters, ConfirmPopup loads the character into DialogueBubble. It then calls CharacterContainer.PlayAnimation with the animation name and a named argument, loop: true. The PlayAnimation signature has probably been changed elsewhere so that its boolean parameter is now called isLoop. A named argument that matches no parameter is a compile error, so this call site breaks even though its meaning is unchanged.

The narrowest fix is to rename the argument at this call site to isLoop: true and leave the popup's behaviour alone. I could pass the flag positionally to avoid depending on the name, but the named form makes clear what the true means, so I keep it. I still need to check the new PlayAnimation declaration to confirm the name and the parameter order. Other callers that use loop: probably need the same rename, so I will search the project for them. A build is the real check. Past that, opening the confirm popup should show the character animation looping as it did before.